The statistics formatter base class no longer matches the row classes built on it. Their overrides for the extra per-region column and the per-compartment column use names the base does not declare. The base also cannot forward the shared row data that its parent formatter now needs. The code should build again, with these two columns named for what they actually report.

Today StatisticsFormatterBase declares GetAdditionalColumnTitle and GetCompartmentStdDevHeader as abstract, and it has no constructor. The subclasses disagree with it. ClassPhenotypeStats overrides GetExtraColumnTitle and GetCompartmentSumHeader. RegionStatsRow overrides two methods with unclear names. So nothing satisfies the abstract members. RegionFormatterBase probably now takes a SharedRowData in its constructor, since StatisticNameProvider and NamedRegionRow are gaining matching constructors. I'll add a protected constructor that passes rowData to the base.

For naming, I'm renaming the abstract members rather than bending each subclass to the old names, because the old names describe the wrong thing. RegionStatsRow's body for the extra column works from OrderedRegionGroup and returns an empty string when that group is null, which fits a distance to a category region edge. Its per-compartment body builds a difference string, which is not a standard-deviation header. The view properties will call GetCompartmentCompactness on the strategy, so that name has to exist on the base. ClassPhenotypeStats returns empty strings for both members, and it should keep doing so.

Every other subclass of this base still needs a look for overrides under the old names and for constructor chaining. A test should pin down three things. First, the project builds. Second, ClassPhenotypeStats yields empty strings for both columns. Third, the membrane compactness property on the view returns what the strategy's GetCompartmentCompactness gives.